Code that decides whether a wrestler ID is an edit (user-created) wrestler does not agree on where edit IDs begin. The texture cache compares against `Edit001`, while the title-match data compares against `EDIT_MALE`. Because of this, the same ID can be treated as an edit wrestler in one place and a built-in wrestler in another. That affects cache file naming, cache invalidation, texture cache rebuilds and title holder validation. I want every "is this an edit wrestler?" check to use one agreed boundary, so that caching and save-data lookups behave the same way for every ID.

Today the texture cache class repeats the same test in many places: `wid >= WrestlerID.Edit001`, or its inverse `wid < WrestlerID.Edit001`. The test chooses between two paths. Above the boundary, the code calls `SaveData.inst.GetEditWrestlerData(wid)` to get the cache ID, the invalidate flag and the file name. Below it, the wrestler counts as built-in. The test guards the load path, the save path, `GetCacheFileName`, `IsUpdateCache`, `InvalidateTexCache`, `LoadTexFromCache` with its cleanup of the invalidate flag, and `MakeTextureCache_EditWrestler`, which returns `Skipped` below the boundary. Elsewhere, the title-match code uses `WrestlerID.EDIT_MALE` for the same decision, and its comment says IDs from there upward are edit wrestlers.

The root problem is that two different enum members stand for "first edit wrestler". If they ever differ, or one of them is moved when the enum changes, an ID in the gap is an edit wrestler for title validation but a preset for the texture cache. Such a wrestler would get a preset-style cache file name and never have its cache invalidated. I don't want to guess which existing member is right and spread it further. Instead I want one named boundary, `EditWrestlerIDTop`, that every check compares against. Whether it equals `Edit001`, `EDIT_MALE`, or something else is then decided in a single place in the enum. I still need to confirm its value against how `GetEditWrestlerData` indexes the save, because every call to that function here is guarded only by this comparison.

The alternative would be a helper such as an "is edit" predicate. That would also work, but the existing code is written as plain enum comparisons and the other callers use the same style. So I keep the comparisons and only swap the operand. The forms stay the same: `>=` to enter the edit path and `<` to bail out early. An ID exactly equal to the boundary therefore still counts as an edit wrestler, and that is the edge I most need to get right. I also need to search the rest of the project for other comparisons against `Edit001` or `EDIT_MALE`, since any I miss brings the inconsistency back.

The save loader is changing alongside this. Its costume loops now size themselves by `PartsTexEnum.Num` and `SaveData.MAX_PARTS_TEX_LAYER_NUM` instead of `BodyPartEnum.Max` and `TextureLayerEnum.Max`. That is the same kind of cleanup, binding a count to one authoritative constant. As the loader's comments warn, the read counts must still match what the writer emits, or every later field in the chunk is misread. The writer probably needs the same constants, and I should check it.

A test should pin down the boundary behaviour. An ID one below the boundary must take the non-edit path: `InvalidateTexCache` does nothing and `MakeTextureCache_EditWrestler` returns `Skipped`. An ID at the boundary must read its edit data, get a valid cache ID assigned if needed, and produce a cache file name from that data. A round-trip of save and load should also confirm that the costume arrays come back unchanged.